In the attic dialogue, a player's reply choice has no effect on where the conversation goes: after any option, the dialogue continues down the first option's branch. Player choices should lead to their own branch. Clearing the stored dialogue nodes should also leave that list truly empty.

When the last line of a node is reached, the manager always sets `currentPlayerStep` from `comment[0].outNode`, as the existing comment says, so the `index` the caller passes in never affects the next node. For non-player nodes that is fine, since they have one continuation. For player nodes each comment is an option with its own `outNode`, so I pick `comment[index]` when `isPlayer` is set and keep 0 otherwise. I still need to check that callers pass an `index` that is always in range of `comment` for player nodes, probably the option index from the UI. A test should confirm that choosing option 1 on a player node reaches option 1's target, while non-player nodes still follow link 0.

The loop that clears `_diagNodes` nulls a slot and then calls `Remove(item)`, which searches by value. The slot no longer holds `item`, so the call removes an earlier duplicate or nothing at all. The list can end up full of nulls instead of empty. `RemoveAt(num)` removes exactly the slot it has just nulled. A test should check that the count is zero afterwards.